When several people are picked for a referral, a second pick under Mono overwrites the first person instead of adding a new row. Only the last person picked then gets the referral. Every picked person should receive it, on both .NET and Mono.

Today btn_erja_Click looks for the first row whose column 0 is empty and removes it before the loop saves the remaining rows. That works whichever way the grid is ordered. The real fault is in the picker in user_search. Each pick writes the person into row 0, adds a row, and then sorts the grid by column 0. .NET puts the empty row first, so it becomes row 0 and the next pick fills it. Mono puts it last, so row 0 still holds the previous person and the next pick overwrites them.

I'll sort the target grids with a comparer that always puts the empty slot row first. That fixes the pickers on both runtimes and also feeds ersal_payam and name_varede. Once the blank row is always at index 0, searching for it here is unnecessary, so btn_erja_Click can simply remove DataGridView1.Rows(0), as the other forms will. An empty grid still throws there and the catch shows the error, as before. The comment needs rewording to match.

The test should pick two different users, refer, and check that each one has its own DN referral row.